The members of the shared `Token` enum follow no single naming scheme. Some are upper-case words (PLUS, EQ, ELSEIF), some are short forms (LE, GT), some have a "t" prefix (tIdentifier, tString), and some have a "Kw" suffix (AskKw). The same keyword is even spelled two ways in different places (ELSIF and ELSEIF). This makes the enum hard to search and easy to misuse. The enum should use one consistent member naming convention, and every consumer should follow it, including the expression-template strings in the controls layer. The text those strings produce must not change.

This class builds a large set of public static readonly strings. They are the templates and display names for date, number, text, true/false and multiple-choice expressions. Each one joins placeholders with an operator, and the symbolic operators are taken from `Keyword.GetTokenString(Token.X)`, while AND, OR and the word operators are written literally. The s_dateOpDate, s_numOpNum and s_textOpText families pass it through `string.Format`. All of this runs during type initialization, so field order matters. The comment already requires the `{0}` templates to stay above the fields that format them.

The need comes from the enum, not this file. Other consumers refer to the same operators and keywords by names in several styles: tIdentifier, ELSIF versus ELSEIF, AskKw, PLUS. Once the enum moves to a single lower-camel style with a Tkn suffix, every reference here has to move with it. I map PLUS to plusTkn, MINUS to minusTkn, TIMES to multiplyTkn, DIVIDE to divideTkn, EQ to equalTkn, NE to notEqualTkn, LT to lessThanTkn, LE to lessThanEquTkn, GT to greaterThanTkn and GE to greaterThanEquTkn. Otherwise this file stops compiling.

I keep the `GetTokenString` calls rather than writing the literal operators into the strings. The class's own comments stress that the operator comes from the token string, and the labels in the Name fields do the same. Keeping one source for the operator text means the keyword table still decides how an operator is spelled. I also decide against keeping the old names as aliases beside the new ones. Two names for one value would probably let duplicate labels creep into the large `switch` statements over `Token` in the parsers, and C# rejects duplicate case values. Aliases would also leave the inconsistency in place. A plain rename at every use site is cleaner.

The main risk is a quiet mix-up. lessThanTkn and lessThanEquTkn, or greaterThanTkn and greaterThanEquTkn, look alike. Pointing a field at the wrong one would still compile but would swap an operator in the UI. I have to pair each field carefully: DateLessThanEqualDate with lessThanEquTkn, NumGreaterThanNum with greaterThanTkn, and so on across the date, number, text, true/false and MC groups. Some things need no change: the literal AND/OR words, the word operators such as STARTS WITH, the ListContainsExpr template and the placeholder constants. The ordering of the template fields stays as it is.

Beyond this file, the parsers and the keyword-attribute switch in the controls layer move to the new names too. The enum declaration and the keyword table behind `GetTokenString` must agree on the new members. Some references elsewhere, such as `Token.IN`, `Token.SETCOUNT` and the PARANUM variants, still need a look to see whether they belong in the same pass. Any remaining uses of the old names across the project should be found by building the whole solution, not by searching a single file.

A test should pin the exact text of every public string in this class. For example, NumLessThanEqualNumName should equal "NUM " plus the less-than-or-equal token string plus " NUM", and the Date*Days, Months and Years fields should end in the right unit word. It should also check that the Name fields and the placeholder fields use the same operator as each other. Comparing all of these against the values captured before the rename would catch a swapped comparison operator and confirm the text users see does not change.